Login asks the SMS provider for two pages, and each time it builds the web request, applies the saved proxy, sets a timeout and reads the answer, all written out inline. Sending the outbox and showing the credit balance also need to reach the provider and should behave exactly like login: same proxy setting, same timeout, same failure when the connection drops. Without a single shared way of doing this, the three features can drift apart.

Today the login method builds an HttpWebRequest for the chkrt URL. If ProxySetClass.checkProxy() says a proxy is saved, it sets the request's proxy from getProxy(). It sets a 5000 ms timeout, reads the whole response stream into strResult and closes the reader, stream and response. The chkrt2 request then does the same thing a second time in the same method, reusing hwr, hwr2, stream and sr. The new message sending and the credit balance form need the same steps. Copying the block into each of them would spread the proxy and timeout handling across the add-in.

ProxySetClass already owns the proxy decision, so I'm putting one method there. It takes a URL, applies the proxy when checkProxy() is true, keeps the 5000 ms timeout, and returns the body as a string. Login then needs one line for each request, and the sender and balance form call the same method. Closing the StreamReader also closes the underlying stream, so the separate stream.Close() can go. Errors are not caught inside the method. A failed connection still raises its WebException to the caller, as the inline code did. That lets login keep reporting a failed connection the way it does today, probably in a catch around this code, which still needs a look. It also lets the balance form catch WebException itself.

Tests should run through the menus against a local proxy. A wrong password must give "Invalid User Name or Password". A proxy on a dead port must give "Internet Connection Failed". A working proxy must log in and store user id "1001". That shows both requests still go through the saved proxy.